The org-level filter control breaks when there are no org rows. The startup script it emits then starts with "new Array( ,0)", which is a script syntax error. In that case the page should still load cleanly, with no org level preselected.

The control builds a startup script string by concatenation. The first statement is orgArray = new Array( arrOrgLevel , i ). When the org data has no rows, arrOrgLevel stays an empty string, and the existing comment notes that the output is then "new Array( ,0)". That leading empty slot before the comma is a syntax error, so the whole inline script fails. The variables declared after it, such as OrgDesignationId, ReportingTo, totLevels and levelArray, are probably never defined for the client code either.

My fix is to substitute "0" for arrOrgLevel when it is empty, so the script becomes new Array(0,0), meaning nothing preselected. I keep the change in the concatenation itself and leave how arrOrgLevel is built alone. I'm assuming i is 0 in this case, as the comment says, but I should check how i is set. I also still need to confirm that the client script treats 0 as "no selection". The comment should describe the new behaviour. A test should render the control with an empty org table and check that the emitted script contains "new Array( 0,0)".